On the results screen, tapping a word only opens a definition when it is one of the puzzle's core words or a found word. Every other word silently does nothing, which contradicts the prompt "Tap any word here to look it up!". Any tapped word should open its definition.

Right now OnMouseUpAsButton bails out when manager.webViewShowing is set. It then finds the word under the pointer with TMP_TextUtilities.FindIntersectingWord. It only calls showOtherWordDefinition if that word is in manager.foundWords or in manager.theWords. So the prompt over-promises: ordinary words in the text are ignored. I'll keep the intersection lookup and its check that the index is non-negative, since a tap on whitespace still has to do nothing. Every word that is hit will go straight to showOtherWordDefinition, and I'll update the class summary to match.

I'm also dropping the webViewShowing early return. The handler becomes just hit-test then show. I still need to check that an open definition view keeps taps from reaching this text, or that showOtherWordDefinition copes when it is called while one is already showing. A test should cover three cases: tapping a word that is not a puzzle word opens its definition, tapping a core word still works, and tapping between words triggers nothing.